The unscanned-items report in the count connector has two problems. Custom fields from QuickBooks never appear on items, even though the query asks for them. Stock at a site-and-bin location is also matched against scans by item and site only. So a scan in one bin can mark the same item in a different bin of that site as counted, and the report never shows which bin a row belongs to. Each row should carry its bin and match only scans from that bin. Site-only rows should match only scans with no bin.

The parser walks the child elements of each item's ret node and switches on the element name. Custom fields are handled under a case labelled "DataExtRetList". The query sets OwnerID to 0, and what comes back per field are DataExtRet elements, so that case probably never fires and the custom fields are silently dropped. The other parsers in the project use the same label, so the fix there is the same rename to "DataExtRet". The body of the case, with ChildNodes[1] as the name and ChildNodes[3] as the value, can stay as it is.

For location rows, the InventorySiteLocationRef branch splits the FullName on the delimiter and keeps only strlist[0] as the site. The lookup in deserializeJsonfromdoc then uses ItemName.Contains, Site.Contains and x.Bin.Contains(""). That last test is true for any non-null bin, so the bin plays no part in matching. It also throws if a scanned record has a null Bin. As a result, several bins of one site all resolve to the first scan for that item at that site.

I want to store strlist[1] in _UnScanreport.Bin and require the scanned bin to equal it exactly. I treat a null scanned bin as an empty string, so a missing bin no longer throws. I could have kept substring matching for the bin to mirror the name and site tests, but bins like "A1" and "A10" would then collide. Exact equality is what tells bins apart. I leave the name and site tests as substring matches to limit the scope of this change.

The InventorySiteRef branch gets the same bin test, so a site-level row matches only a scan without a bin. This relies on _UnScanreport.Bin being an empty string for site rows and not null, because "" compared to null is false. I need to check how the report object is created and whether Bin is reset between rows. strlist[1] also assumes every location FullName contains the delimiter, which still needs a look. The ordering assumption, that ItemInventoryRef comes before the location ref, stays as it was. I'll update the comments to match, and I'll clear the now-unused usings (Nancy.Bootstrapper, Nancy.Conventions, the SettingForm namespace) while I'm in the file.

A test should feed an item with DataExtRet children and check that the normalised field name and value are read. It should give one item in "Main:Shelf A" and "Main:Shelf B" with a scan only in Shelf A, and check that only Shelf A counts as matched and that each row reports its bin. It should also check that a site-only row matches a scan whose Bin is null or empty, and does not match a scan that has a bin.